The AR attribute-value properties (ArOrganizValue, ArCitizenValue, ArRcValue and the ArCitizenValue connection items and edge nodes) should no longer point at ArJsonInterfaceConverter. They should all be read with the dedicated AR converter. The paged and cursored variants must keep resolving identically.

On this interface, ArOrganizValue carries a JsonConverter attribute naming QUAVEREL.GraphQlApiManager.Converters.ArJsonInterfaceConverter. The other links, such as ChildNodes, use GraphQlInterfaceJsonConverter. The doc comment says the odd converter is deliberate, so I keep it special. I only move it to ArJsonConverter, the converter the AR properties are meant to use. I don't switch it to the common GraphQlInterfaceJsonConverter, because the comment warns that would change how the value is read.

The same attribute sits on the citizen and organization classes, on ArRcValue, and on the four ArCitizenValue Items/Node properties across the paged and cursored connections and their edges. Those comments insist all four stay in step, so I change every one together. Leaving any behind would make Items and Edge.Node resolve to different concrete types. Once I clean up the unused Configurator usings in the schema classes, GraphQlInterfaceJsonConverter probably still needs to resolve through the QUAVEREL converters namespace, and I should check that. A test should deserialize an ArOrganizValue and an ArCitizenValue page. It should assert that Items and Edge.Node yield the same concrete types.